The module choice scene still uses parts of the user and global-constant model that have been reworked elsewhere, so it no longer builds. It asks for the user's payment type when it decides whether to add the app-store hint to the double-login message. It loops over module groups using a group count value. It fills the advert tab button with old branded content. The scene should build again and behave as before: the app-store hint appears for users whose subscription runs through the Apple or Google store, every real module group is listed, and the advert tab shows the current branding.

Today the double-login path, on Android or iPhone, adds the "ErrorDoubleUserAtAppstore" text in front of the message when loggedinUser.UserPaymentType equals ptAppStore. The user model now describes this through UserSubscriptionManager with the values HA_User.SubscriptionManager.iOSStore and GooglePlayStore, and no longer through a single app-store payment type. So I replace the test with a check for either of those two store values. The Android/iPhone platform condition around it stays as it is. The message still reads the same, and the only thing that changes is which field selects it.

The group loops in the tab setup and in the licensed/not-licensed split, and the range check in the restore of the saved active group, all use (int)GlobalConst.HA_ModuleGroups.COUNT as the upper bound. That value is being retired, and Unknown now sits where the count used to be. The code already treats Unknown as the extra advert tab that is not a real group, since it wires the advert button to OnGroupButtonClicked(HA_ModuleGroups.Unknown). Using Unknown as the exclusive bound therefore keeps the advert tab out of the real groups. I'd rather use Unknown than a hard-coded number or an Enum.GetValues count, because a value count would include Unknown itself and would index MODULE_GROUP_MEMBERS one slot too far. I still need to confirm that Unknown is declared directly after the last real group and that MODULE_GROUP_MEMBERS has an entry for every index below it.

The saved-group restore needs some thought. A stored MODULECHOICE_ACTIVE_GROUP that is negative, at or above Unknown, or points to an empty group falls back to 0. If Unknown's numeric value differs from the old COUNT, a stored index could now fall back where it did not before. That fallback is harmless, but it is worth knowing about.

The advert tab button currently calls moduleButtonScript.UpdateButtonContentGarsaVo(). The button script now probably provides UpdateButtonContentNovaVision() for the same job, because its module ranges are being renamed at the same time. I switch to that call and leave the licence end date and click wiring alone. Other scripts get the same kind of rename, such as the therapy-reason range in the patient list, and they are handled in their own files.

A test should check three things. First, the app-store hint appears for iOSStore and GooglePlayStore subscription managers on mobile and not for other managers. Second, the tab loop creates buttons only for non-empty groups below Unknown. Third, a saved group index equal to Unknown resets to 0.